The service tests boot the first scene without the "UI" scene that the menus expect. FPI.init then throws on its missing objects on every frame, and one test has to strip those exceptions out by hand. That hides real failures. It also means UI, MissionMaster, Translator and BonusSpawner have no service-level coverage at all. The boot should come up clean, with the UI scene the editor would have, so that any exception counts as a failure. These four services also need tests of their own behaviour: page and button handling, mission progress and saving, translation, and bonus timing.

Right now `TestGame.Boot` builds the first scene and runs frames until `Master.started`, then two more. Nothing builds scene "UI", so FPI.init fails on every frame its delay stays due. The TweenPageAddon test ends by removing every exception whose stack mentions "FPI.init". That filter would also swallow a genuine fault in FPI.init. Meanwhile MenuTests and RunTests each keep their own copies of `Go`, `Spr`, `Pg`, `Btn`, `Set`, `Get` and the language and achievement tables, and each builds its own version of the UI root.

I want one place that builds scene "UI" the way the editor would: a `UIScene.Build` registered as the "UI" scene builder, with an optional action for whatever a test adds. `Boot(more)` registers it and runs 20 frames after Master starts instead of 2, so FPI.begin and checkMissions have run before a test looks at anything. I also want a `Restart` that keeps the PlayerPrefs path and the earlier session's exceptions, so a save test can span two starts and still see every failure. The other option is to keep patching exceptions away test by test, but that is exactly the blindness I'm trying to remove. With the shared builder, MenuTests and RunTests can drop their private helpers and their `FPI.instance = new FPI()` setup, and the stripping line in the tween test can go.

For UI, I pin down several behaviours. The registry keeps the first page of a duplicated name. `getPage` answers null for an unknown name, while `getItem` throws `KeyNotFoundException`. A destroyed page is forgotten after one frame. For groups, showing a page hides the others in its group unless `show(true)` is passed, and `hideGroup` deactivates the whole group while leaving ungrouped pages alone. For buttons, selecting one lights it and unlights the others in its group through highlight and unhighlight messages. A small `Lit` component records those messages. The test also checks that the handlers bring the SFX category volume to 0.8, where it stays. An unavailable button inside a hidden page still passes its state to its `ControllerSelectable`, keeps its parent, and stays active. Finally, tag-based disabling covers all four variants, checked through the `BoxCollider` enabled flags.

For MissionMaster, one test covers progress. `setMission` replaces the value, `incrementMission` adds (by one by default), and a reset trigger zeroes the count. A value past the goal of 10 is capped and the status becomes `finishedThisRun`. "accomplished" fires once with slot "1", and later progress doesn't fire it again. A second test covers `progressLocked`: it holds mission progress but still lets an achievement such as "BOMBALICIOUS!" advance. A third test covers handing out and saving. The three slots get missions from three distinct groups. After `save` and a restart, the mission ids, their advancements and currentLevel, difficultyLevel and currentGoal all come back.

For Translator, a compound key joined with "|" should read "Play / Quit". A key with no text in the chosen language stays as the key, so "quit" in German stays "quit". After the switch to German I check only the two simple texts. The compound one loses all but its last key in `onChangeLanguage`, and I'll report that fault rather than write an expectation around it.

For BonusSpawner, I drive it directly on `GameMaster.caller` in Play state and record the frame of each "spawnBonus". The redrawn potion delay must land within 80 to 120. `setSpawnRate` with a shorter rate must cut a long pending wait. Setting `canSpawn` false must stop everything, so the heard list after 60 more frames is exact.